The tunnel scanner data task serializer still declares its properties with the old task property kinds: a loose task relation and "attachment file" and "attachment file list" types. The task property types are being consolidated into one shared set, and the old kinds are going away. This serializer should use the shared kinds so it builds against them, and so the connected tunnel task and the attached files behave like the same properties on other tasks.

This serializer defines its task properties as static TaskPropertyDefinition fields. ConnectedTunnelTask uses TaskPropertyType.TaskRelation, OutputFile uses AttachmentFile, and InputFiles and ScriptFiles use AttachmentFileList. All four are required. The consolidated enum drops those members. It separates relations by strength and cardinality, and it merges file and attachment kinds into Attachment and AttachmentList. The connected tunnel task is one task this one depends on, so TaskRelationStrongSingle fits. The single output d3d file maps to Attachment, and the two file lists map to AttachmentList. I keep the property names, captions, descriptions and required flags exactly as they are. Data saved earlier is probably looked up by property name, so existing tasks should still load, but I still need to check whether the type itself is ever persisted or compared anywhere.

The same mapping applies across the other serializers: road, alignment, volume, documentation, texture and the import-related tasks. In files outside the Cyvovo.Novapoint.Core namespace, where the enum now lives, I also add that using directive. Grepping for any remaining references to the old members will catch the serializers I would otherwise miss. A test should pin down that each definition in this serializer reports the new type and still reports required. It should also check that an existing task round-trips with its tunnel relation and its input, script and output files intact.